The Rhino3D project type no longer builds against the current project runtime. That runtime reworked its packaging API: how a build target is described, the "any OS / any architecture" values, the build and publish entry points (publish is now asynchronous and takes both a build and a destination server), the code-exposure levels, the resource and library kinds, and the normalised path helper. Rhino3D projects need to package and publish through that API again. Targets, slugs, filtering and legacy Rhino 7 handling must behave as before, and saved project files should list their codes in a stable order.

Today the Rhino3D project class is written against the older shape of the runtime. Build targets are `ProjectBuildTarget` values with `TargetOS.Agnostic` and `TargetArchitecture.Agnostic`. The project overrides `Build(host, target, progress)` and a synchronous `Publish` that takes a `ProjectPublishTarget`. Commands are filtered by `ProjectCodeExposure.Hidden` and `Default`, and compile references come from resources where `IsAssembly` is true. Libraries are converted through `LanguageLibrary.CreateSourceLibrary`. The build path is resolved with `ToPath()`, and settings expose the target as `Settings.BuildTarget`. None of these names exist any more in the reworked runtime, so the whole file has to move to the new vocabulary.

Most of the work is a mechanical rename, and I want to keep it that way rather than redesign anything here. The target type becomes `ProjectPackageBuild`, the agnostic values become `Any`, and the settings property becomes `PackageBuild`. The same applies to every factory: `CreateBuildTarget` with and without OS and minor, `TryParseTargetSpec`, both `TryCreateBuildTarget` overloads, `s_r7Target`, `CreateBuildProject`, `CreateBuildLibraries`, `CreateBuildResources` and `MakeBuildPath`. The titles and slugs they produce, such as "rh8-mac" and "rh8_2-win", must stay byte-for-byte identical, because `MakeBuildPath` names the output folder after the slug. Only an OS of macOS gives the mac name and slug. Any other value, including the new `Any`, still falls through to Windows.

The entry points need a little more care. `Build` becomes `Package` with the same body. I only change the signature, since the host check and build steps should stay put. `Publish` now returns a `Task` and receives the package build plus a `ProjectPackageServer`. There is no server to push to yet, so I return `Task.CompletedTask` and keep it a no-op as it is now. The partial class elsewhere advertises no package servers anyway, and its `Preview` simply forwards to `Package`. Doing a real upload here would be new behaviour, not part of this migration.

For exposure, `Hidden` maps to `Exclude` and `Default` maps to `Expose`. The command listing compares with "less than", so it relies on enum ordering. I still need to check that `Exclude` sits where `Hidden` did relative to the restricted levels, or commands could start to leak into or drop out of the list. Resource filtering moves from `IsAssembly` to `IsLibrary`. The library conversion now casts to `LanguageStoredLibrary`, and I assume that is the type that still offers `CreateSourceLibrary`. A library of any other type is still logged and skipped.

One small behavioural fix comes along with this. Serialization currently collects the relative codes with `ToHashSet()`, whose enumeration order is unspecified, so saved files can reorder codes from save to save. `Distinct().ToList()` still drops codes that compare equal, but keeps their first-seen order. That fits the new `Add`, which returns an existing code rather than duplicating it. `ToNormPath()` replaces `ToPath()` for the build folder, matching how the packager and `BuildInfo` resolve paths.

Tests should pin the produced titles and slugs for each factory overload, including an `Any` OS yielding the Windows slug. They should check that a minimum-version node with major 7 sets `PackageBuild` to the Rhino 7 target and that any other major leaves it alone. They should confirm that command listing excludes codes at or above `Exclude` and that the build project keeps only executable `Expose` commands. Finally, they should check that saving the same project twice writes the codes in the same order, and that `Publish` completes without doing anything.